The gameplay HUD compares its snapshot's mode against several unrelated mode enums: session mode in some places, interaction mode in others. So it does not consistently say whether it is running offline or against a server. The HUD should check one shared notion of player-UI mode everywhere, so that offline-only features keep appearing under the same conditions. These include quick save and meditation.

Right now the meditation availability check and the quick-save hint in the key help text both test `_latestSnapshot.Mode == IxdeZaSessionMode.Offline`. Other partial files of `IxdeZaGameplayHud` test the same property against `IxdeZaSessionMode.Client` or `IxdeZaInteractionMode.Simple`. A single `Mode` property can't sensibly be compared against unrelated enums. The HUD needs one UI-level enum that says which authority the snapshot came from, with aliases so that existing meanings keep mapping to the same underlying values. In that enum, Simple and OfflineTrial equal Offline, and Client equals NetworkServerAuthoritative.

In this file I only swap the comparisons to `IxdeZaPlayerUiMode.Offline`. The meditation ability lookup and the quick-save binding line stay exactly as they are. Because Simple aliases Offline, the offline gate here and the simple-crafting gate elsewhere now trigger on the same value. I should confirm that's intended. The snapshot type's `Mode` property and whatever fills it probably need updating too.

A test should pin down two things. Meditation should appear only for an offline snapshot with a pack that resolves the ability, and quick save for any offline snapshot. They should be hidden for a server-authoritative snapshot.